ByteStreamReader.ReadASCIIStringDelimited returns one character more than the maxLength it is given. It does this with a single delimiter byte and with a set of separators. Callers that cap the field length get a string that runs past the limit. A maxLength of N should yield at most N characters.

Both ReadASCIIStringDelimited loops advance an index i through the buffer, calling EnsureSize(i+1) on each step. They stop when `maxLength >= 0 && i > maxLength`, or when a delimiter or separator is found. Because the test is strictly greater, the loop goes on while i equals maxLength. It stops only at i = maxLength + 1, so the result holds one character too many. The fix is to compare with `>=` in both overloads. The single-byte delimiter version and the separator-set version share the same bug, so they change together. A negative maxLength still means no limit, since the `maxLength >= 0` guard stays.

The tests should feed a stream whose delimiter comes after the cap. With "ABCDEFG;" and a maxLength of 3 the result must be exactly "ABC". With "ABCDEFG|", the separators overload and a maxLength of 2, it must be "AB". The existing asserts using -1 and 10 should keep passing unchanged.